The table accessors that the add-in exposes for system tables (GL_Account_MSTR, SY_Company_MSTR, SY_Users_MSTR, the sySecurity role and task tables, customer, vendor, item, period and class tables, and others) hand back the Dynamics dictionary's table types, not the add-in dictionary's own types. The add-in's procedures and forms expect its own types, so the two sides do not line up: a table taken from the shared accessors cannot go straight into the add-in's procedure calls. Every one of these accessors should give back the add-in dictionary's table type, so tables can be used across the add-in without conversion.

Right now the tables class in Microsoft.Dexterity.Applications has one property per table, such as GlAccountMstr, SyCompanyMstr, SyUsersMstr, SySecurityMstrRole, RmCustomerMstr or IvItemClassSetp. Each is marked with OriginalNameAttribute holding the Dexterity name and returns a shared _Instance. The declared type and the _Instance both come from Microsoft.Dexterity.Applications.DynamicsDictionary. The doc comment calls this the shared-instance pattern, and that pattern is fine. The namespace the types come from is not.

The add-in's own code lives in Microsoft.Dexterity.Applications.GpPowerToolsDictionary. Its procedure wrappers take table parameters there. One Invoke, for example, takes SyUserCompanyAccessRelTable, SySecurityMstrRoleTable and SySecurityMstrTaskTable unqualified inside that namespace, then assigns them to locals typed as the DynamicsDictionary classes. The form-level tables on MBS_Configuration_Export_Import likewise build SyUsersMstr, SyCompanyMstr and SyUserCompanyAccessRel from the Dynamics types. These tables are reached through this form, as the form comment says, "like the add-in's own tables". So the wrapper types should belong to the add-in dictionary too. As it stands, a table from the shared accessor and the parameter it is meant to feed probably have different CLR types, and callers cannot pass one to the other directly.

I have two options. I could keep the Dynamics types and add conversions or overloads wherever add-in code receives them. Or I could make the add-in dictionary the single owner of these wrappers and point every accessor, field and parameter at GpPowerToolsDictionary. Conversions would leave two types for one physical table and scatter casts around the add-in. Retyping is mechanical and keeps the pattern as it is: the same property names, the same OriginalNameAttribute strings (including the lower-case sySecurity spellings the comment points out), and still returning _Instance. I go with retyping, and the GpPowerToolsDictionary versions of these table classes must expose _Instance the way the Dynamics ones do.

The retyping should stop at tables. The parameter-test procedure in another file takes InAccount as DynamicsDictionary.AccountNumberCompositeData. That is a composite, not a table, and it stays where it is; only its RmCustomerMstr parameter moves. I also need to check the accessors in the part of the class between the security tables and SY_Location_MSTR. Any remaining DynamicsDictionary table references there should be looked at one by one to decide whether they belong to the add-in dictionary or really are Dynamics-owned.

The other places have to move in step, or the compiler will reject mismatched assignments. These are the locals and backing fields in the procedure Invoke classes (SyUserCompanyAccessRel, SySecurityMstrModAlt, SySecurityMstrRole, SySecurityMstrTask), the form's private fields and lazily created table properties for SyUsersMstr, SyCompanyMstr and SyUserCompanyAccessRel, and the RmCustomerMstr parameter in the test procedure. Other callers elsewhere in the project that name the Dynamics table types for these tables probably need the same update. A project-wide search for DynamicsDictionary table references will show which ones.

A test should use reflection over the tables class. For each property, check that the return type lives in the GpPowerToolsDictionary namespace, that the OriginalNameAttribute value has not changed, and that two reads return the same object, which pins down the shared instance. A second test should take a table from these accessors and pass it into one of the procedure Invoke methods that takes the same table, to show the types now line up end to end. A third test should check that the form's lazy properties still build their tables bound to "MBS_Configuration_Export_Import" and hand back the same object on repeated reads.